There is no test showing that switching the current entity still behaves correctly when more than one entity exists. Switching to no entity should reset the connection and leave no current entity. Switching back should restore the original entity. This should be covered by a test so regressions are caught.

The test suite exercises entity-related behaviour through helpers like Station(), Operador(), Uniq() and Undo(). Nothing yet checks Sige3AppBase.MudarEntidade when several Entidade rows coexist. That scenario matters because with only one entity, selection logic could plausibly pick it by default and hide a bug. So I'll insert a second Entidade with a unique name, register its deletion with Undo, and switch to null. The call should return true, and Db.EntidadeActual should then be null. Passing null means "none", which probably also exercises the connection reset.

The main risk is leaving global state broken for later tests. I'll therefore restore the principal entity in a finally block and call Station() again. After that I assert that the current entity's ID equals the original one, which pins the round trip. Whether MudarEntidade(null) really resets the connection internally still needs a look.